Several UI tests each repeat the same steps: switch the device density to 2, build a view, draw it twice on the UI thread, then put the density back. The copies can drift apart. The graph-view test should use one shared way of doing this.

The graph test saves GaldeMex.Droid.DeviceInfo.Density and sets it to 2. It then builds a GraphView on the UI thread and draws it twice at 1400 by 800. The first draw goes to a throwaway DrawnCanvas and the second to the canvas it checks. A finally block restores the density. The polar-table test does nearly the same thing at 1400 by 1400, but it draws only once and then taps the view. I'm putting the pattern into a generic helper on AppHost. It takes a factory and a size and returns both the view and the DrawnCanvas from the settled second draw, because this test needs the drawing and the polar test needs the view. That means the polar test now also gets a second draw before its tap, which is probably harmless.

One detail: in the old code the GraphView is built in one OnUI call and drawn in another. The helper builds and draws inside a single call. Restoring the density in finally still matters, so that a failure doesn't leave density 2 in place for later tests. The assertion itself stays the same: three numeric texts with a frame X greater than 240.